The NeedLives dialog is being reworked, and its old way of asking for the infinite-lives gift view no longer fits. The Andy's Room first gift box still has to show its infinite-lives award for the configured amount of time. It must also keep waiting until the player closes that dialog.

When the first Andy's Room gift box with an InfiniteLives reward opens, the code reads that reward's Amount, takes a map snapshot and calls NeedLives.Show with needInfiniteLives: true and showTime set to that amount. It then waits until the dialog's IsClosed is true. NeedLives.Show is changing shape: its second argument is now positional, and the infinite-lives case is described by isFirstAwarded and minutes. So I am moving this call site to the new form. I pass null for the second argument, since this path has nothing to give there, and I keep lives as the duration under the name minutes.

I am not changing the lookup of the matching gift box, the snapshot or the wait loop. Other callers of NeedLives.Show probably need the same update, and that still needs a look. A test should check that opening this chest shows the first-awarded infinite-lives view with the configured minutes. It should also check that the coroutine does not go on until the dialog is closed.